The test factory can read a single row by id, but it cannot read a set of rows that match a condition. The safety-check send tests need to check every detail-user row of a plan and the system log entries written when a checker is replaced. Tests should be able to query that stored data directly.

Today the API test factory has a Find<T> helper. It opens a fresh scope, resolves MigrationContext and calls Set<T>().Find(id). That covers asserting on one row, but the new checker-change test must read every T_BS_SAFE_CHECK_DETAIL_USER for a plan's SAFE_CHECK_ID. It must also confirm exactly one T_PF_SYS_LOG whose title is the replacement message and whose data contains the plan id. No row id is known for either of these.

I'll add a matching helper next to Find. It takes an Expression<Func<T, bool>> instead of a Func, so that EF translates the filter to SQL rather than loading the whole table. It keeps the same constraint, where T : EntityBase. Like Find, it uses its own scope, so it reads what the API has committed and not stale tracked state. It materialises with ToList before the scope is disposed. That needs the System.Linq.Expressions using. An assertion that sorts the returned USER_IDs after a change from Checker3 to Checker4 pins the behaviour.